The dashboard has no page for the Quad and Dual pedestal controllers. The code that polls them, fills their live grids and chart, and shows calibration, TCR and auto-calibration results has nowhere to draw. Anyone running a Quad or Dual build has to use other tools to watch or calibrate the zones. I want a "Quad" tab in the main window. It should have a command and logging bar across the top and separate pages for the zone 1/2 and zone 3/4 live grids, the live chart, and the cal, TCR and auto-cal results. It should also provide a notes field and a logging-interval setting.

The form's layout code currently builds only the existing pages of tabControl1 and then adds tabControl1 to the form. QuadClass wants a live chart, two live grids, a cal grid, a TCR grid and an auto-cal grid handed to it. The form's constructor is about to call a setup routine when FeatureSet.Quad or FeatureSet.Dual is set, and to remove the Quad page otherwise. That routine refers to these controls, so they have to exist and be declared as fields on the form.

I'm putting them in the layout code rather than creating them all in the setup routine, so that the constructor's TabPages.Remove has a real page to remove, the same way it removes tabPageSetup. The page holds a panel docked to the top with a height of 92, and a nested TabControl docked to fill. I add the tab control before the panel. WinForms docks in reverse z-order, so the top bar takes its band first and the nested tabs fill what is left. If I added them the other way round, the bar would sit over the tabs. The new page is added to tabControl1 after the existing pages, so it appears last.

I'm putting each view on its own inner page instead of laying the grids and chart side by side. Six views in 1000×660 would be cramped. The pages are Zones 1/2, Zones 3/4, Chart, Cal, TCR and Auto Cal, added in that order because code elsewhere relies on the indexes. Only page index 1 is specific to zones 3/4. The Dual setup removes it with RemoveAt(1), so that index has to stay on Zones 3/4. The live-grid columns are not defined here. The setup routine builds them from QuadColumnsClass, with a checkbox column for Show and two hidden zone-3 columns, so the grid headers and the column constants stay in one place.

All five grids get the same treatment: filled to their page, no user-added row, no row headers, and columns auto-sized to their cells. A loop keeps that short. The cal grid gets Name, Ch 1, Ch 2 and Units columns, named with the spaces stripped so the column names stay valid identifiers. The TCR and auto-cal grids get Metric and Value. The chart gets a single ChartArea and is docked to fill. I expect QuadClass to add its own series per zone, but that still needs a look.

The notes box is 200 wide. The interval control runs from 100 to 60000 in steps of 100 and starts at 1000. Minimum and Maximum are set before Value, so 1000 is never clamped. Neither control, nor any button, is added to the top panel here. I expect the setup routine to put them into the bar along with its command buttons, and I need to confirm it does, or the notes field and interval will never be visible.

I'm not sure a unit test can reach layout code like this. What matters is that a Quad or Dual build gets a Quad tab with six inner pages (five for Dual, with Zones 3/4 missing), and any other build gets no Quad tab. A test should also check that the cal, TCR and auto-cal grids carry exactly the headers above, and that the interval control keeps its 100–60000 range with a default of 1000. The Modbus float write is covered separately, in the polling test that now writes 42.5 through QuadClass and reads it back.